An invoice's pre-printed series and number does not reliably reflect the pre-printed form it was actually printed on. It is a separate value that has to be set by hand and can be left empty or go stale. As a result, rules that depend on it, such as refusing to roll back an invoice already printed on a pre-printed form, cannot trust it. The invoice should always report the series and number of its pre-printed form.

Today `SerieYNroPreimpreso` on the invoice entity is its own stored, change-tracked, `[DataMember]` field. The invoice also carries `Formularios`, and each form has its own `SerieYNroPreimpreso`. Nothing in the property ties the two together, so the invoice value is only right if every caller remembers to copy it. Rollback should refuse an invoice printed on a pre-printed form, and an invoice whose own field was never filled would slip through. I want the invoice to read the value straight from its forms: the first form's value, or null when there is none. Keeping the setter and syncing it wherever a form is attached would just keep two copies of the same fact.

This follows what I'm doing for `TotalArticulosEnviar` and `Diferencia`/`DiferenciaML`, which become derived getters too. There are edge cases. With no forms, the value is null and the invoice counts as unprinted. With more than one form, the first one wins. If `Formularios` isn't loaded, the value also comes back null, so the load paths used by rollback probably need to include the forms, and that still needs a look. Any code that assigns the property, or maps it to a column, or expects it in serialized data, has to be found and adjusted. The test should show two things. Rolling back a printed invoice throws `RollBackFactura_SoloManualesONoImpresas`. An unprinted invoice rolls back and gets its stock restored.